Several test files each declare their own private copies of the same fakes: a single-run data provider and a markers object that never excludes. The copies are identical and drift-prone. The tests should share one definition of each fake, so that a change to one of them is made in a single place.

In this plot test file, the nested private class SingleRun is the same as those in the concentration, sensorgram, evaluation-management, kinetics and solvent-correction test files, and IncludedMarkers is the same as the one in the concentration test file. IncludedMarkers derives from Markers with base(null, null) and overrides Excluded to false. SingleRun implements IRunDataModelDataProvider: one run, a cumulative start cycle of 1, and the concentration unit passed through unchanged. Pasting these into each file means a change to the interface or to Markers has to be repeated everywhere. So I am moving both into a shared internal helpers file in the Solrato.Tests namespace, next to other shared helpers, and deleting the nested copies.

The choice is a plain internal sealed class rather than a base test class. The tests differ too much to share a base, and a simple type is all they need. The plot tests sit in Solrato.Tests.PlotBusiness, so they should resolve the outer Solrato.Tests types without a new using, but it is worth compiling to confirm. I also need to check that no other nested type with the same name shadows the shared one. The behaviour under test does not change, so the existing tests passing unchanged is the check.